The leaderboard scene's main panel offers only "Play", and Play waits for opponents first. There is no way to get straight back to the menu from there. Add a "Menu" button beside Play that loads the menu scene at once, so testers aren't stuck waiting.

Today the main panel builds the leaderboard, then a Play button wired to the first component's "Play", then the AddScore and SetScore buttons. Play goes through matchmaking, so it doesn't leave the scene right away, and nothing on the panel loads the menu. A neighbouring scene's final panel has a pattern for this. It creates a button, adds OnButtonLoadScene, sets levelName, and wires the button's OnClick to the component's "LoadLevel". That final panel's "Again" button, which loaded "Level", is being dropped, but its pattern is what I need.

I'll reuse that pattern with levelName "Menu" rather than add a new method to the first component or the board. The button sits in main next to Play, so it stays visible while the panel is. I assume the menu scene is named "Menu"; that still needs a check against the scene list. A test should pin down that tapping Menu loads "Menu" directly, with no wait for opponents.